The personality-cap helper and the touch-cell hit test in GameForm use opaque local names like num, num5 and num6. These make the code hard to follow, especially the cell-origin math that the nearby comments already explain. The touch-camera handler has the same problem with its own numbered locals. I want these locals renamed to say what they hold: the cap value, the cell's screen origin X and Y, touch coordinates, drag deltas and the hit resident. Behaviour must stay exactly the same. This is a readability pass so later fixes to the hit test are safer.

CallSeikakuMax looks up ZyuminSeikakuLevel for a resident and trait. It maps levels 1 through 5 to 35, 40, 45, 50 and 50, leaves any other level at 0, then clamps to 100. It returns that value from a local called num. The clamp can never fire with these constants, but I will keep it as is because this is a rename only. The local is the trait's maximum, so calling it max says what it is returned as.

The touch-cell routine is the more important one. num5 is the cell's screen-space X origin: minus CameraX plus xi*30 minus yi*30. num6 is the Y origin: minus CameraY plus 15 per xi and per yi, minus 15 for every 20 of MapTakasa height, plus 15. The comment above already calls it the cell origin and gives a worked example, (60, 75) at xi=4, yi=2, height 40, camera 0. So originX and originY match the existing language. Those two values feed all eight TDownPo entries, which are the four diamond corners scaled by scale_ and padded by fixed margins and the d widening. Every use of both names must be replaced consistently. Missing one would either fail to compile or, worse, pick up some other variable with a similar name. I will leave the stray doubled semicolon on the originX line alone, since it has no effect and touching it is outside a pure rename.

I considered pulling the origin computation into a helper, since it probably repeats wherever cells are drawn. That would change structure, and the drawing code still needs a look before I share anything with it. Renaming in place keeps this step trivially reviewable.

The companion touch-camera handler gets the same treatment. The touch position becomes touchX and touchY, the scaled drag components become dx and dy, and the hit-resident index becomes hitHuman. The array local becomes delta. Its comments already note the integer truncation before the float cast and the 625 threshold. Those semantics stay untouched and only the names change. I need to check that dx and dy don't clash with anything in scope. The event's own fields are reached through e, so e.dx and e.dy are not shadowed.

Since nothing should change at runtime, a test should pin down outputs rather than names. CallSeikakuMax should return 35, 40, 45, 50, 50 for levels 1 to 5 and 0 otherwise. The TDownPo corners should come out the same for a known cell such as the commented example at scale 100 with d of 0. The touch path should give the same PointerX, PointerY and PointerHuman for a fixed event before and after.